The trial balance report has two implementations, and the one the API calls leaves year-to-date and prior-year figures at zero. Because of that, the balance sheet works out year-to-date net profit from the closing balances of the P&L rows, which carry every posted line since the start of the books, not just the current year. The trial balance should come from the single year-aware implementation, with year-to-date and prior-year balances filled in, and the balance sheet's net profit row should use those figures. Rows no longer need to expose the account id.

Right now GetTrialBalanceAsync in this service loads every chart-of-accounts entry and resolves the selected periods to a start and end date. It builds an opening balance from all posted lines dated before the start, across every year. Then it loads all posted lines in the range and, for each account, filters that in-memory list again. The rows carry gross period debit and credit, a closing balance of opening plus debit minus credit, and hard-coded zeros for YtdBalance and PriorYearBalance. The partial class also has GenerateTrialBalance in another file, which takes a List of Guid, loads periods with their FinancialYear, and is the version that knows about years. Two trial balances that disagree is the real problem.

That zero YtdBalance is why GetBalanceSheetAsync has the workaround that derives ytdNetProfit from the negated ClosingBalance of the P&L rows. This is wrong whenever earlier years exist. The opening balance here never resets at a year boundary, so revenue and expense accounts carry every prior year's activity into "year to date". The suppressZero check is also wrong in a smaller way. It looks only at period movement, so an account with an opening balance and no activity in the range is dropped even though its closing balance is not zero. The per-account filter over every loaded line also gets slower as accounts times lines grows.

I don't want to patch this version by adding year logic to it. I will delete it and give the year-aware implementation the public name and signature: GetTrialBalanceAsync taking a Guid array with suppressZero defaulting to false. Callers then keep compiling against the same name, and there is one definition of the report. Anything still calling GenerateTrialBalance with a List needs a look. Probably nothing outside the partial class does, but I will search before renaming. With YtdBalance populated, the balance sheet can use the negated YtdBalance of the P&L rows for ytdNetProfit, the same way it already uses PriorYearBalance. The comment explaining the closing-balance workaround goes with it.

The surviving implementation does not set AccountId, and nothing in the balance sheet path needs it, so I will drop AccountId from TrialBalanceRow rather than keep a field that is always an empty Guid. The risk is any consumer, such as front-end code or another report, that reads accountId from trial balance rows. That needs checking. The report tests already read it to build the gl-detail link, so they have to change too: Books will carry the account-number-to-id map the fixture already builds, and the gl-detail request will look up 1210 there.

The row shape also changes in a way the tests must reflect. The year-aware version appears to show each account's net position in the debit or credit column rather than gross movements. The bank row, which used to read 105000 debit and 5260 credit, should read 99740 debit, 0 credit and 99740 closing. I need to confirm that this matches what the implementation does for credit-balance accounts. The invariant that closing balances sum to zero across the nine rows should still hold.

The test should pin that the existing checks still pass: row count, zero total, the isBalanceSheet flag on 1230, and the Revenue category name on 4100. It should also pin the bank row's net figures, plus a non-zero ytdBalance on revenue account 4100 of -12000, so a regression to hard-coded zeros fails. The balance sheet test will cover the net profit row now that it is fed from YtdBalance.